The phone order screen builds its own dropdown of a payment group's methods, separate from the payment screen's list. The two can drift apart, for example in how method names are read. The phone order should list methods exactly as the payment screen does.

Right now `addCards` creates its own drop-down-list ComboBox, 100 wide. It fills it from `DataService.get().getPaymentMethods(paymentGroup, 0)` using `row["PaymentMethod"].ToString()`, and selects the first item if there is one. The payment view's `methodCombo` does the same work at width 150 but reads the name through `DataService.getString`. So the two screens already differ in how they convert the value. Any later rule about which methods to show would have to be written twice.

I'll pull the combo-building part of `methodCombo` out into an internal static helper on the payment view. It takes the group and a width. `methodCombo` keeps its label and panel placement. `addCards` calls the helper with 100 and still adds the result to its flow panel and returns it. Passing the width as a parameter keeps both current sizes without a second helper. Because `methodCombo`'s doc comment moves to the helper, the one on `addCards` can go.

A test should check that the phone order combo lists the same methods as the payment screen, with the first selected and the width at 100. An empty group should give an empty combo with nothing selected. I still need to check that `getString` treats DBNull the way `ToString()` did.